In the folder-listing routine, the local names are terse abbreviations. MyF holds the directory being listed and Sf is the loop variable for each subfolder. This makes the recursive walk harder to read. Rename them to descriptive names and leave the behaviour exactly as it is.

Get_Folders builds a DirectoryInfo for FolderPath and adds the path to TempList before it lists anything. If the folder has subdirectories and WithSubFolders is true, it recurses depth-first into each one. The names MyF and Sf tell a reader nothing, and similar abbreviations elsewhere (MyFtR_, _Icon) are getting the same cleanup. I'm renaming MyF to MyFolder and Sf to SubFolder. I'm not taking the chance to restructure anything, for example calling GetDirectories once instead of twice. That would change when and how often the filesystem is queried, which is outside the scope of a rename.

Both variables are local to this method, so nothing outside it needs updating. I still need to replace every use inside it, including the recursive call's SubFolder.FullName. The ordering and the error swallowing described in the comments stay as they are. Existing tests should keep passing. A useful check is that a parent still appears before its children, and that an unreadable folder still shows up in TempList.